When a player leaves a finished or running game and returns to the main menu, they stay in the lobby and match on the server side. The menu shows no lobby, yet the next lobby update can assign them to a match again. Leaving the game should also leave the lobby and the match.

Right now `Leave()` sets `_running` to false, unloads the map visuals, loads the MainMenu scene additively and unloads the game scene. Nothing tells the matchmaking side that the player has left. The lobby membership probably survives, so a later lobby update can put the player into a new match while they sit in a menu that shows no lobby. I inject `IMatchFlow` next to the other services and call `LeaveAsync()` in `Leave()` right after `_running` is set to false. A comment will explain why, since the reason is not obvious from the menu code.

I discard the returned task with `_ = ...`. The scene switch must not wait on a network round trip, and `Leave()` is synchronous. The catch is that any exception from `LeaveAsync` goes unobserved, so I still need to check that it handles its own errors. `LeaveAsync` starts before this scene is unloaded, so it probably must not depend on anything that lives in this scene. I also need to check that calling it when no lobby or match exists is harmless. A test should confirm that after `Leave()` the match flow gets exactly one leave call, and that a lobby update that arrives afterwards no longer assigns the player.